The add-in's event-handler file no longer builds against the MicroStation, topoGRAPH and CPGraphic libraries it now references. Those libraries have renamed their enum members, moved a type to another namespace, and changed how a model reference is obtained from a native handle. Several using directives also point at namespaces this file does not need. I need the file to compile cleanly again with its behaviour unchanged. That covers the DWG warning on open, project save before a DGN save, drawing list bookkeeping for non-sheet models, DTM element tracking, and point/note selection rules.

Right now the handlers use names the referenced assemblies no longer expose. Design-file open is checked with `When.AfterOpen`, and file save with `When.BeforeSave`. Model types are compared against `ModelReference.ModelType.Sheet` and `.Normal`, and the `deletedModelType` field is declared with that nested type. Model references are built with `new ModelReference(eventArgs.OldModelRef)`. Construction data types use the long `topoGRAPH_CONSTRUCTIONDATATYPE_POINT`, `_NOTE` and `_TOPSHEET` names. Redraws pass `MsdDrawingMode.msdDrawingModeNormal`. The project control is reached as `Bentley.topoGRAPH.Core.CPProjectControl`. The MDT documents are fetched with `DocInfoType.MDT`. Each of these has to be restated in the form the current libraries expect.

The mapping to current names is mostly mechanical, but I have to keep the meaning the same, not just pick names that compile. For model types the library now exposes `MsdModelType`, with `msdModelTypeSheet` and `msdModelTypeNormal`. The `deletedModelType` field has to change type as well. It is assigned from `eventArgs.ModelReference.Type` in the BeforeDelete branch and compared in the Delete branch, so a mismatch there would break the build. For construction data, I map POINT to `Point` and TOPSHEET to `Sheet`. NOTE is probably `Point_Text`: the surrounding comments describe notes as a point's texts, and the code reads the owning point back from a note. Before I rely on that I still want to confirm it against the enum definition. `DocInfoType.DTM` is likely the renamed `MDT`, since the loop collects MDT names for a drawing, but that needs the same check.

For model references, the old constructor from a native handle is replaced by the static `ModelReference.FromHandle`. I use it everywhere the handlers wrap `eventArgs.OldModelRef`: the DTM-changed path, the deleted-element path, and the lot check and lot delete calls. I'd rather convert every call site the same way than keep a local helper. The call is a one-liner and matches what the library now offers. `CPProjectControl` now lives directly in `Bentley.topoGRAPH`, so the fully qualified name in the save handler changes. The instance is still obtained through `TGApplicationBase.GetInstanceAs<TGApplication>().ProjectControl`.

The unused usings I drop are `Bentley.ECSystem.ECInstance`, `InstanceSupport`, `GeometrySupport`, `MetaSchema` and `Relationship`. I also drop `Bentley.topoGRAPH.TGSupport`, `Bentley.Microstation.Support`, `CPConverter`, `TortaTix.Geometry` and `CPProject`. Some of these probably no longer resolve at all, which breaks the build by itself. The others only risk ambiguity with the renamed types. I keep the rest. Other files in the project are going through the same renaming (for example `GraphType`, `MessageType` and DTM line type members), so some identifiers used here may depend on those. I still need to look at whether anything else this file touches has moved.

The edge cases are really about making sure no condition flips. The DWG check still shows the error only after the file opens, and then returns without calling the base handler. The project save still happens only in the before-save phase and only for the listed reasons. Sheet models are still excluded from rename, remove and activation. Only normal models in the master file, other than the project data model, are added as drawings. The selection filter still rejects a point when one of its texts is selected, and the other way round.

Verification starts with a clean build. Beyond that, a test should pin down the same behaviour the old code had. Opening a DWG shows the error. Saving a DGN triggers `SaveProject` before the save. Creating, renaming, activating and deleting normal models updates the drawing list, while the same actions on sheet models leave it alone. Selecting a point while its note is selected, and the other way round, is rejected.